When the web service refuses to record an action on the Home screen, for example because the session's token has expired, the app does nothing visible. The play, pause, resume and stop buttons look as if they worked, but no action is saved. Sign-in behaves the same way: if the service is down, the user is left on Login with no explanation. Failing to load today's actions is also silent. The app should tell the user with an error alert whenever an action or a sign-in fails. A refused action must keep the typed comment and leave the action list unchanged.

Today each Home command wraps its work in a try with an empty catch. Its call to `dataService.AddActions` is awaited, but the returned object's `Result` flag is never read. If the service answers that it did not register the action, the handler carries on as if it had. It clears `Comments` and, in the play handler, sets the button state. If the call throws, the empty catch hides that too. The Login view model's catch only resets `IsBusy`, and the catch around loading today's actions is empty. So failure is invisible everywhere.

There are two gaps. A "no" answer from the service is not treated as a failure, and failures that are caught are never reported. I'll check `Result` after every `AddActions` call and throw an `InvalidOperationException` when it is false. The refused case then falls into the same catch as a network or HTTP exception, and that catch gets one `DisplayAlert("Error", "No se ha podido registrar la acción", …)`. I could check the flag and alert inline at each call site instead. Pause and resume each have two branches, one for `_SelectedPlate` and one for `_LastActionId`, so inline alerts would repeat the message many times, and exceptions would still go unreported. Routing everything through the catch keeps a single message per handler. Because the throw comes before `Comments = ""` and before any button state changes, the user's comment survives and the state stays as it was. Login's catch gets "No se ha podido iniciar sesión", and the today-actions catch gets its own message. The stop handler needs the same treatment, and I still need to confirm it is covered all the way to its end.

On the test side, I want a helper that taps a button while the service is refusing. The simplest way to get a refusal is to swap `BearerToken.Valor` for a bogus value. The helper then queues the confirmation answers each button asks for. Stop takes two answers, so it gets two. It then waits for the alert text, clears `Alertas`, and restores the real token so the next step works. Last, it asserts that the comment is still "sin registrar" and that `Actions.Count` has not moved. The helper runs just before one successful `Accion` call for each of play, pause, resume and stop. That way each rejection is checked against the same state the real action then starts from.

Sign-in also needs coverage when the network is fine but the service is not. The existing no-network test already leaves the user on Login. I'll extend it: restore `NetworkAccess.Internet`, stop the service with a new `ApagarServicio` in the test base, tap `loginBtn` again, then wait for the sign-in error and assert the page is still the same Login. The test name should say "network or service".

One timing hazard: `EntrarEnHome` currently returns as soon as plates are loaded. The button state is probably set a little later from today's actions, so a tap right after entry could race it. I'll also wait until `CanPlay` or `Started` is true. That way every test starts from a settled button state.

Edge cases to keep in mind follow from how the tests run. The alert must appear even though `Comments` was already set. The action list must not grow from a refused attempt, so the later `Accion` count assertions stay exact. The token must always be restored, or every later step fails for the wrong reason.